The scripting console, which both the tests and the host program drive, still offers a `load SCENE` command, and many tool-job tests open their track by putting "load Track400" or "load Track100" at the head of a command string. Scene loading should belong to the test world, not the console, so that a test can rely on the track being ready before it adds objects or reads waypoints. The remaining assertions on `Local.distanceParcourue` should also be corrected: the value is in world units, three to a metre, not metres.

Today many tool-job tests, such as Job33_WaypointGeneratorCopiesALaneNumberGapsToItsRight or Job34_TheEarlierMoversDriveARigidbodyRoundTheWaypointsPath, pass one string list to Do that starts with "load TrackNNN" and then goes straight on with "new", "add", "set" and "call" commands. In the console, the load case only calls SceneManager.LoadScene(w[1]) and returns null. Nothing in that case waits for the scene or does any setup around it. The next commands expect Chemin0, Chemin3 and the rest of the track to be there already, and Get<Transform>("Chemin0") is called right after the Do returns.

The need is to take scene loading out of the console. I plan to remove the load command from the switch and from the help text, and to have the tests load their scene through the RaceWorld fixture instead. The fixture's Load is the place where a test can count on the scene being ready and on whatever per-scene bookkeeping the world keeps. That is probably a large part of why the fixture-based race tests work, given that helpers like FootpodRace already go through it. I could keep load in the console and make it wait, but the console is also the host program's command line. There, wait now has a paced mode, and a scene switch in the middle of a script is a test-world concern, not a user command. One entry point for loading is simpler than two that can drift apart.

The rewrite in this file is mechanical. Each test calls Load with the scene name and then calls Do with the rest of its original commands, in the same order. None of these tests sets sensors before loading. Other test files do that, with "ant stick on" or "ble dongle on" coming before the load, and there the Do has to be split into three parts so the sensor setup still happens first. Orders like this matter because the race start may read the sensors when the scene comes up. In Job33, the test that builds a spline from w1 reads the waypoint after the Do that creates the Spline. That still works, because the scene is loaded earlier by Load.

The second correction in this file is the camera test. It runs a footpod at 3.5 m/s for 5 seconds after FootpodRace("Track400") and asserts Local.distanceParcourue in the range 10 to 20. Another test now notes that this value is in world units, three to a metre. So 3.5 m/s for 5 s, about 17.5 m less start-up time, becomes roughly 50 world units, and I widen the range to 30 to 60. The bounds stay loose enough to absorb the frames before the footpod speed takes effect. The position and yaw checks on the camera follow the player transform, not the distance, so they are unaffected.

Other places have to move with this. Every test file that uses "load" inside Do needs the same split, and the help string should stop listing load. I still need to check what the console does with an unknown word such as a leftover "load". It should fail loudly rather than silently do nothing, so that a missed conversion shows up as an error and not as a test running on the wrong scene.

As for the tests, the converted tool-job tests should keep passing with their existing assertions. These include the lane copy with no parent, the spline points placed on the curve, the cart following lane 3's waypoints, and the runner's Animator reacting to the wall. That shows Load leaves the track ready for the commands that follow. The camera test's new range confirms that the distance is read in world units. It would also be worth adding a check that the console's help no longer mentions load.